The main form and some of its helper classes are full of misspelled or meaningless identifiers: OnSlection, DragingCalPoint, UpdateSelectionRectagleShown, NewGirdParms, ShowWIndow, FormatDistDhort, plus locals like deft and DhortOnly whose purpose can't be guessed. They make the code hard to read and search, and they leak into the tests and other forms that call them. Please give these identifiers correct, descriptive names everywhere they are used, including comments and tests, without changing how the program behaves.

The main form works, but its identifiers fight the reader. The mouse-over state struct has a field OnSlection that is set in the hover handler. The index of the crosshair being dragged is DragingCalPoint, used in mouse down, move and up. The helper that invalidates the band between old and new selection outlines is UpdateSelectionRectagleShown, and a comment in the paint code refers to it by that misspelling. The public static NewGirdParms is called from the grid settings form. PrintSetup.ShowWIndow and inksaver.ShowWIndow open their windows, and Program.FormatDistDhort gives the shorter distance string for the calibration label.

Two locals in the crosshair painting code have names that hide their meaning. deft counts how many of the two calibration points fall on dark image pixels; it is incremented when IsImageDark is true, and later the midpoint line switches to the dark pen only if the midpoint is dark and deft > 0. I'll call it DarkPoints. DhortOnly marks that only the short distance form should be tried, either because CalDistCm is 0 or because the long text did not fit; ShortOnly says that directly. Nearby, in other files, MaxGridSize is really the clamped grid spacing being loaded into the control, CheckScalescal restores stored scale calibration factors, and stamperize is the stamp's rectangle, so those get Spacing, CheckScaleCals and StampBox.

I want a pure rename with no behaviour change. I won't add compatibility aliases or wrappers with the old names: this is an application, not a library, and keeping the misspellings alive would defeat the purpose. Nor will I restructure the code while I'm in here, for example folding the cal-point drag state into the DragModes enum, since that would mix a behaviour-bearing change into what should be a mechanical one and make review harder.

The compiler catches most missed references. Public members like NewGirdParms, ShowWIndow and FormatDistDhort have callers in other files: the grid form, the menu handlers for print and ink saver, and the tests. All must move together or the build breaks. The risk is string-based references. The tests set the drag index by reflection, passing the field name "DragingCalPoint" as a string, so the compiler will not flag it; if I forget it, Window.Set will probably fail at runtime and the mouse-up tests will break. I also need to search the whole project for the old spellings in strings, comments and any designer files. Event handler names like myDisplay_MouseUp are untouched, so designer wiring should be unaffected, but that still needs a look.

A few details need care. DraggingCalPoint keeps its -1 sentinel and is reset to -1 at the end of mouse up. The checks against 0 and 1 and the >= 0 guard stay exactly as they are. In the label-fitting loop, ShortOnly flips to true after the first failed fit and FormatDistShort is tried next; only the name changes, and the control flow must stay identical. The grid spacing clamp to the range .05 to 100 must keep those bounds.

For tests, the existing ones cover the important parts. The units test should check FormatDist and FormatDistShort for 30.48 cm in each unit, confirming the renamed method behaves as before. The calibration tests that set DraggingCalPoint by reflection and call myDisplay_MouseUp should still produce the same CalCmPerPix and CalDistCm, which proves the reflection string matches the renamed field. A clean build plus these tests passing is the evidence I want that nothing beyond names changed.